On the worker DTO, the application layer has no way to tell whether the worker is an unpaid intern, meaning calculation condition "43" is applied. Callers need a yes/no answer that agrees with how the domain's particularity reads that condition, so screens and validations behave the same as the domain.

Today, any caller on the DTO side has to walk DatosParametros.IndicadoresCalculo.CondicionesCalculoTrabajador itself. Each step of that chain can be null, and each CondicionCalculo can be null too. Code that does this by hand is likely to drift from the domain rule. That rule takes the first condition whose code is "43" and counts a null IsApplied as not applied. I'll put a method on the worker DTO that mirrors that reading exactly. It returns false when any link of the chain is null, picks the first matching condition with FirstOrDefault, and coalesces IsApplied to false.

A simpler Any(code == "43" && applied) would disagree with the domain when there are duplicate "43" entries and the first one is not applied, so I avoid it. The matching domain code still needs a look to confirm that it really does take the first entry. Tests should cover these cases: a null DatosParametros, a null IndicadoresCalculo, and a null list; an entry with a null CondicionCalculo; IsApplied null, false and true; and a duplicate "43" where the first one is unapplied. Callers that check this condition by hand should probably switch to the new method.